Several tests repeat the same two lines to point the records file at a fresh empty temp folder before they run. The duplication invites drift between tests, so the test driver should offer this setup in one place. Separately, the driver looks up the platform's run-loop method by reflection on every batch of frames, when it only needs to find it once.

Right now each storage-sensitive test creates a temp subdirectory and sets EXTERNAL_STORAGE itself. Three tests do it the same way, and one of them keeps the path to inspect the file afterwards. I'll put a static helper on Driver that makes the folder, sets the variable and returns the path. It has to be static because the variable must be set before `new Driver()` constructs the game. RecordsAreReadAtStartAndShown probably depends on that ordering, since it writes scores before starting the driver. Callers that don't need the path can ignore the return value. The tests then call the helper in place of the two lines. The score test keeps the path it gets back. The other two drop their local variable.

While I'm in Driver, Frames calls GetMethod("SdlRunLoop") with nonpublic instance flags every time it runs. I'll resolve it once in the constructor, right after fetching Platform, and store it in a readonly field. The constructor's own Frames(3) call comes after that assignment, so the field is set when it's used. Test behaviour should stay the same.